Some dialog windows in the spec and catalog editor UI still show maximize and minimize buttons in the title bar. These dialogs are not meant to be resized to full screen or minimized, and doing so leaves them in an awkward state. They should show only the close button, through a shared helper that any dialog window can call.

The helper class holds shared static utilities, such as the DataTable filter check and PrintReminderMsg. It offers nothing for shaping a WPF window's chrome. WPF has no direct property that drops only the maximize and minimize buttons while keeping the close button and a normal border. ResizeMode=NoResize also drops the resizable border, and WindowStyle=ToolWindow swaps in a tool window border. So I need to clear WS_MAXIMIZEBOX and WS_MINIMIZEBOX from the native window style through GetWindowLong and SetWindowLong with GWL_STYLE.

The window handle does not exist until the window is initialized. For that reason the helper hooks SourceInitialized and does not read the handle right away, so callers can invoke it from the constructor. I keep the name DisableMaxmizeAndMinimizBox with its current spelling, because the dialogs that call it probably use that name. Those dialog constructors also still need to be updated to call it. A test should open such a dialog and confirm that the style bits are cleared and that the close button still works.